The data-access query builders pass dates and integers to `DalWhere.Add` with an explicit `(object)` cast in front of each one. This clutters every filter and hides the real conditions. The casts should go, with query text and parameter values unchanged, across all the DAL classes.

In this method the date filter already checks `begin.HasValue` and `end.HasValue`. It then passes `(object)begin.Value` and `(object)end.Value.AddDays(1)` to `where.Add`. The same pattern recurs wherever a `DateTime` or an `int` from `Convert.ToInt32` or `TryParse` becomes a parameter. The casts carry no logic. The value is boxed the same way whether or not it is written out, as long as `Add` resolves to a signature that takes the value as `object`. I still need to confirm that overload resolution for `DateTime` and `int` lands where it did before.

I am deliberately leaving the string-valued calls alone, such as `(object)code` and `(object)("%" + keyword.Trim() + "%")`. For strings the cast may choose a different `Add` overload with its own handling of null or empty input, so dropping it there could change behaviour. Here `.Value` is only read after a `HasValue` guard, so no null reaches `Add`. A test should check that `where.Sql` and `where.Args()` are unchanged: `@begin` holds the start date, and `@end` holds the day after the end date, used as an exclusive upper bound.